Renaming a zero block to something longer than a few characters does not survive: after the update, reading it back gives a cut-down name. Zero blocks need realistic descriptive names, such as "Слияние потоков", to be stored and read back whole.

The current round-trip test for zero-block attributes only uses "Пусто", which is short enough to pass. In WriteBD.UPDATE_TATTRIB_ZERO_BLOCK, though, @parNAME_BO is declared as VarChar with size 10. A SqlParameter with a fixed size quietly truncates a longer value instead of raising an error. A name like "Слияние потоков" (15 characters, with a space) is therefore stored cut short, and TAKE_ATTRIB_ZERO_BLOCK returns the truncated text. I am widening that parameter to 1000 rather than trimming names on the caller side, since the data itself is valid. The stored procedure parameter and table column probably also need checking, so that they do not clip the value again. @parKOD_BO stays at 10 because codes like "Z0" are short.

The test should pin down the exact round trip. Update zero block 0 with "Слияние потоков" and code "Z0", expect the return value 0, then read it back and expect "0|Слияние потоков|Z0". A truncated name then fails loudly instead of passing by accident.